The active-task classes disagree on how they name command codes and the success error code. Some use per-command `COMMAND` constants, some use `DataFrame` constants, and success is called `ERRCODE_NO_ERROR` in some places and `ERRCODE_NONE` in others. Each task should use the same shared names so the driver compiles and reads consistently.

This task's `DoHandleFrame` checks `frame.Cmd` against `EnvParamsControlCommand.COMMAND`, and `PostTask` only treats `ActiveTaskErrorCode.ERRCODE_NO_ERROR` as success. Other tasks, such as the device-state and stop-test tasks, already compare against `DataFrame.CMD_UPLOAD_DEVICE_STATE` and `DataFrame.CMD_TEST_CONTROL`, but they call success `ERRCODE_NONE`. I want one vocabulary: frame command codes live on `DataFrame`, and success is `ERRCODE_OK`. Here that means comparing with `DataFrame.CMD_ENV_PARAMS_CONTROL` and testing `ERRCODE_OK` before building the new `EnvParams`.

I could keep using the per-command `COMMAND` constants. But the frame handler receives a `DataFrame`, so matching against that type's constants keeps all the code values in one place. The enum member also has to settle on one name, so every task needs the same edit. Other tasks still need a look for leftover `COMMAND`, `ERRCODE_NO_ERROR` or `ERRCODE_NONE` references.

A test should check that an env-params control reply is still handled here. It should also check that a successful `PostTask` still applies the parameters, while a non-OK code does not.